The master customer edit screen does not return the customer's country, although customers now carry a CountryId. Loading a master customer for editing should include the country name alongside the customer type, matching what the customer detail queries return.

Right now GetMasterCustomerById builds its own SQL: it selects the customer with a LEFT JOIN to CustomerType and nothing else. It also inlines the query for the customer type lookup and the query for the DBA names. That SELECT is a hand-copied duplicate of the detail query in CustomerDetail, and neither joins Country, so the edit model never gets a Country value. Adding the Country join only to that copy would keep two copies drifting apart.

So I'll widen CustomerDetail.Detail to LEFT JOIN Country and make it internal, then build the edit query as that constant plus the WHERE clause. The trailing space in Detail has to stay so the concatenation parses. For the same reason I'll pull the lookup from CustomerDetail.GetCustomerType and the DBA names from MasterCustomerList.GetDBACustomerList. I still need to check that those two return the same shape and ordering as the inline SQL did. The LEFT JOIN keeps customers with no country. A test should post a customer with CountryId 1 and assert that MasterCustomerEditApi returns "United States" as Country.